The per-place interface preset code is hard to follow. Nothing says why packaged presets carry a "builtin:" prefix, what the availability check requires of SeneaL UI, or why saving a preset for a place is done by this mod rather than from SeneaL UI's settings screen. Nothing says how a place key is chosen, what counts as a server, or what the stored mapping text looks like. Maintainers need these rules written down so they don't break them.

Today `InterfacePerPlace` works but explains little. `BuiltinPrefix` is a bare "builtin:" constant. `Available` only checks that `Load`, `Apply` and `Active` were found. `Remember` has a one-line summary. `Parse` has no comment, although it builds a case-insensitive dictionary from the setting text. `Place()` says it returns a server's key or a world's name and falls back to `_worlds` with `GetWorldName()`. I want to document the rules that the behaviour relies on, not change the behaviour.

The prefix exists so that an entry naming a packaged preset can never be mistaken for a file. `Available` means SeneaL UI offers what loading and applying need. `Remember` lives here because SeneaL UI's own settings screen has no "save for this place" option, which stops anyone moving it there. For `Parse`, the stored format is "key = name" pairs separated by ";". That makes "=" and ";" off-limits in keys, and I'll say so on `Place()`. I also want to state that joining another player's hosted world counts as a server, but first I need to check the start of `Place()` to confirm that the branch really works that way. Whether names containing those characters are ever cleaned up still needs a look. The cleanup is not part of this work, and I won't call it wanted. No logic changes, so the main check is that it builds. An existing or new test of `Parse` round-tripping the documented format would pin the comment to the truth.